The client project no longer compiles where price warnings are turned into the service's Warning contract, both when a warning is added and when one is saved again. The client model's direction and warning mode, sign and type fields no longer match the types the contract expects. The client has moved to its own enum types, separate from the service contract, so these assignments need an explicit conversion. Warnings must still reach the service with the same direction, mode, sign and type values as before, so alerts behave the same once the build works again.

Two methods in this BLL class build a Dranovan.BusinessManager.DataContract.Entity.Warning from the client's warning object. One is AddWarning; the other builds the same model and then handles a null reply as a timeout, as AddWarning does. Both assign warning.Direction straight to BuyOrSell, and WarningMode, WarningSign and WarningType straight across. That only compiled while the client and the contract shared the same types. Now the client has its own enums; the other adapters cast to Common.Data.Enums and Data.Enums types, and there is a Direction alias for Common.Data.Enums.Direction. So those plain assignments probably no longer type-check.

The fix is to convert at the boundary. BuyOrSell on the contract is a Dranovan.BusinessManager.DataContract.Enum.BuyOrSellType, so I cast the direction to that. The three warning fields on the contract take ints, so I cast each to int. I could write a switch-based mapping for each enum, which would guard against the two sides drifting apart. But the neighbouring adapters already convert by direct cast, for example TakeDeliveryType, CardType and BuyOrSellType in the delivery adapter. Keeping this class the same makes it easier to read. Both methods need the identical edit, or one of them stays broken. The using for Zalrilia.ClientTerminal.Infrastructure.Log looks unused here, so I drop it while I'm in the file. I still need to check that nothing in this file logs through it.

The real risk is that a cast keeps the numeric value, not the meaning. If a client enum member has a different underlying number from its contract counterpart, the service gets the wrong direction or mode and nothing complains. The other adapters also renamed some members, for example OrderStatus.Reject to Failed and new cancel order type names. So I should check the underlying values of the client Direction enum against BuyOrSellType, and the client mode, sign and type enums against the ints the service expects. An undefined value would pass through the cast unchanged.

A test should build a client warning for each direction and each mode, sign and type value. It should then check that the resulting contract Warning carries the expected BuyOrSellType and integer codes, in both the add path and the save path. Then any later renumbering of either enum fails loudly.